In the fixed-camera branch of CameraAlign, the aspect-ratio scale factor is stored in a variable with a meaningless keyboard-mash name, so the code is hard to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

When AWE_trueGlobal.FixedCamera is set, the code computes a factor of 1 + (1.3333 − width/height) × 0.3 from the screen aspect ratio. It then multiplies 1.7945 by it for targCoordY and 2.2019 by it for targCoordZ and targCoordZ2. The comment above already explains the intent: the factor is 1 at 4:3 and about 0.867 at 16:9, which pulls the camera closer. The local holding that factor is called asdasdgs, and that name tells a reader nothing. I'm renaming it to aspectScale and updating its two uses.

While I'm in the expression, I'm dropping the explicit cast on Screen.height. Screen.width is already cast to float, so the division is floating-point either way and the result does not change. Nothing outside this block uses the local, so no other code needs to change. A test, if one is wanted, would check that targCoordY and targCoordZ stay the same for 4:3 and 16:9 resolutions.